The stage BGM lookup in StoryDialogManager reads the stage's sound ID into a signed local and then casts it back to unsigned for SoundBGMManager.PlayFromID. Sound IDs should stay unsigned from table to player, matching the wider move to unsigned values such as Global.m_lp, so story stages keep playing the right BGM.

In Init, the stage's sound_id is looked up from DesignTable's StageTable using the stage_id of Global.m_resEnterStage. It is stored in an int and then cast with (uint) before PlayFromID, which already takes an unsigned ID. That round trip hides a signedness mismatch: a negative value would wrap silently, and anything above int.MaxValue can't fit the local at all. C# won't implicitly narrow uint to int, so if the table field is becoming unsigned in the same sweep that turns Global.m_lp into uint, the current int local probably stops compiling.

I'll declare the local as uint and pass it straight to PlayFromID with no cast. That is simpler than keeping the int and adding a second explicit cast on the way in. The volume argument of 1f stays as it is. Other readers of sound_id still need a look for the same int/uint pattern. A test should enter a story stage and check that the BGM ID passed to PlayFromID equals the table's sound_id for that stage.